Two comments in the calendar web part are hard to read. One crams the rule for which month is shown (the navigated month, else the current one) onto the same line as its purpose. The other wraps awkwardly. Both should read cleanly so maintainers grasp the month logic quickly.

The code picks the month to save from cal.VisibleDate. It falls back to DateTime.Now when VisibleDate equals DateTime.MinValue, which happens when the user has not navigated. Then it builds firstDayOfMonth from that date. The comment above it says both what is saved and how the month is chosen, joined by a colon on one line. That tucks the fallback rule into a trailing clause. I want to split it so the second line states on its own that the shown month is the one the user moved to, else the current one. The XML summary on SaveMonthlyCalendarDates has the same kind of problem: a bad wrap leaves "read." alone on the last line.

This is comment-only work. No behaviour changes, so there is nothing new for a test to pin down. I will keep the wording faithful to the code. The MinValue fallback really means "not yet navigated," and the summary's note still stands: only startDate's month is used and EndDate is ignored. I will also line up the new comment's indentation with the statement below it.